The scenario player can only report the current step. A new MainGame scene needs two more things from it. It needs the script lines for the current episode so it can play them. It also needs the following step, so that at the end it can save progress and set the clear flags correctly.

Right now _SenarioPlayer gives back the current SenarioStepInfo through getSenarioStepInfo(), which reads row() at _index, and getSenarioFlg() returns column 3. I need a peek at the next step. The simplest way is to bump _index, reuse getSenarioStepInfo(), and restore _index, so the parsing isn't duplicated. When there is no next row (rows().Count <= _index + 1), I return null. The caller then has to treat "last step" in chapter 1 as meaning chapter 1 is finished and skip updating the saved position.

For the script, column 5 of the row looks like a file name, probably, which I load through Utility.LOAD. I split it on '\n' and keep only lines that have at least 31 comma-separated fields, which is what a ScriptUnit line needs. Headers and blank lines drop out this way. A trailing '\r' could still be left on a line, and that needs a check. A test should play the prologue through to toBeContinued and assert the saved chapter and step.